The end-to-end phone tests leave three payment behaviours unchecked. The bill payment test only pays a bill within the limit, so nothing verifies that an amount above the customer's daily bill payment limit is refused with the limit's message. The shop QR test only covers a code that carries its own amount, not one where the customer types the amount. And nothing covers paying customer 1's credit card from savings. These paths touch balances and limits, so a regression there should fail the suite instead of reaching customers.

Today BillPayment_WithTypedReferences_PaysTheBillAndItsFee types the biller references, reaches TransferPage, enters 1250.5 and checks the confirm page shows the +10.00 fee. ScanAShopsQr_PaysTheShop refuses a damaged QR, then pays a shop's QR that carries its own amount, ending at 49,880.00 THB. Credit card payment from savings has no test. The gaps are the refusal above the daily bill payment limit, a merchant QR with no amount, and the card biller path.

For the limit, I add the rejection to the existing bill test rather than writing a separate test, because the references and the TransferPage setup are already done there. I type 31000, which is above customer 1's limit of 30,000.00, and try to move to confirm. The alert text must match exactly: "The amount is above your daily bill payment limit of 30,000.00. Change the limit?". I cancel with the localized button_Cancel resource and go back. The amount field still holds 31000, and Amount probably appends digits, so I press NumPad.ButtonDelete five times, once per digit, before typing 1250.5. I should still check that five presses clear the field and that no decimal part was formatted in. The test's comment gets a line saying both outcomes.

For the QR with no amount, I continue in the shop test after the first payment. I scan MerchantQr("010556000030200", "ORD2001", null) and wait for TransferPage with the formatted id 010-556-0-0003020-0, which is shop 302. I type 88. The first NextButton tap makes the page ask the bank again for a preview, so I cannot use NextToConfirm here. Instead I wait until NextButton reads the button_CONFIRM resource and is enabled, then tap it, wait for the OTP numpad and type phone.Otp(). I assert the record's BillerCode is 302, and the done screen shows 49,880 − 88 = 49,792.00 THB. The test's comment gets the same update.

For the credit card I write a new test. I sign in and wait for CheckTermInsuranceInfo, since the account list seems to depend on it. I tap ShowAllButton and close the terms page if it appears, because that popup only shows sometimes. Then I tap card 4784-4510-0000-0015, wait for the popup stack, close the coachmarks and tap detail_quick_payment_zenvaro. On PaymentSelectAmountPage I pick enterAmount and wait for button_NEXT to be enabled. On TransferPage the biller should read "Dalviro Bank Credit Card". I pay 5000 and confirm with the OTP.

The assertions cover every place the payment lands. Savings 1231000011 drops to 45000. The card balance moves from −18500 by +5000. The first creditCardBills entry's Total goes from 15000 to 10000. I write these as sums, for example −18500 + 5000, so the seeded starting values stay visible. I then wait up to 30 seconds for the "receipt_message_cannot_save_receipt" alert and dismiss it with button_ok. The simulated host probably cannot save the receipt image, and an open alert could spill into the next step.

The risky parts are timing and leftover state. Each Wait targets something concrete on screen. The refused attempt must not leave anything behind, or the 1250.5 payment and its fee would be wrong. The second QR payment's expected balance depends on the first one having gone through, so the order inside that test matters.